The customer receipt form's designer code is out of step with the grid and date-entry controls it uses, so it no longer compiles or loads. It still sets the grids' background through a nested Theme object, and it hooks the date editor through an event name the control no longer exposes. The form should build again and behave as before: the three grids keep the Window background colour, and changing the transaction date still runs the existing handler.

The designer setup for the CustomerRcpt form configures three grids: EGMain saves to CustomerRcpt, EGrd2 to CustomerRcptDetails and EGrd3 to CustomerRcptTaxDetail. Each one has its background set through Theme.BackColor, assigned to SystemColors.Window. The date editor, EnterDateData1, has its handler EnterDateData1_DataChanged wired to a DataChanged event. The grid and date controls now expose a different surface. The colour is set straight on the control, and the date control raises ValueChanged. The same realignment is going on in sibling forms. They move from Appearance.OddRow.BackColor to BackColorOddRows, from ChangeCurrentRow to CurRowChanged, and they pass explicit extra arguments to the column helpers. This form is one more place that needs the same fix.

The smallest fix keeps the values and handlers exactly as they are. I set BackColor directly on EGMain, EGrd2 and EGrd3 with the same Window colour. I subscribe the existing EnterDateData1_DataChanged to ValueChanged with a plain System.EventHandler, leaving the method name alone so the form's code-behind needs no edit. I could rename the handler to match the new event, but that touches more files for no gain. I also want the designer to keep round-tripping, so I use only members the designer itself would write.

One thing still needs a look. DataChanged and ValueChanged might fire at different moments, for example on every keystroke or only when focus leaves. The handler should be checked to confirm it copes with that. A test should open the form, check that it builds and loads, and check that the grids show the Window background. It should then change the transaction date and confirm the handler fires once.